The 1280x720 screen size is hardcoded as bare numbers across many screens: the logo/splash, game over, menus, credits, title, HUD, portraits and sound distances. Changing the resolution means hunting down every literal. The dimensions should be defined once and used everywhere, so the resolution can be changed in one place.

This screen builds a full-screen text box with bounds set to 1280 by 720. It centres its logo by subtracting the texture size from 1280 and 720 and halving the result. A comment there already says the logo is centred on the same fixed 1280x720 screen size. The same literals repeat in the game over screen, menu and list backings, the HUD safe area, credits scrolling, the title screen, portrait fades and the sound falloff constants. I want one shared value, so I'll reference MainGame.SCREEN_WIDTH and MainGame.SCREEN_HEIGHT everywhere.

I'm not switching to the viewport size, which the code also hints at. That would change behaviour, and the design clearly assumes a fixed virtual screen. The sound code uses them in const float initialisers, and TitleXPos is a const int built from the width. So the new values must be compile-time integer constants, not properties. A test or manual check should confirm that positions stay pixel-identical at 1280x720.